Several methods in the SimpleSql data helper use throwaway local names like `_strings` and `__pInfos` for lists with quite different jobs. In the insert routine `_strings` holds the `@`-prefixed parameter placeholders, in the update routine it holds the WHERE-clause fragments, and in the dictionary reader `__pInfos` is the property path for nested class types. Someone reading the SQL-building code cannot tell what each list holds without tracing it. Please give these locals names that say what they contain, with no change in the SQL produced or in any behaviour.

Today the insert method builds two parallel lists. `strings` gets the column names, and `_strings` gets the matching "@" + name placeholders; the two are joined into the column list and the VALUES list of an INSERT … OUTPUT INSERTED.* statement. The update method also declares `strings` and `_strings`, but there `_strings` collects "name=@pname" fragments from `filters` and from the model's key handling, and those fragments are joined with " AND " after WHERE. In the reader, a double-underscore list copies the incoming `pInfos`, appends the current property and passes the result on when recursing into a class-typed property. So the same meaningless name means different things in different places, and that is the whole problem. Nothing is functionally broken.

I'll rename by role. In insert, `_strings` becomes `paramNames`, because it holds the parameter placeholder names that pair with the `SqlParameter` entries. In update, it becomes `whereSql`, because every entry is a WHERE predicate. In the reader, `__pInfos` becomes `nestedPInfos`, because it is the property chain handed to the nested `ReadToDictionary` call. I'm leaving `strings` alone in both methods. Renaming it too would be reasonable, but it adds churn beyond what makes the code confusing, and in update its role is already clear from the "SET" join. I could also fold insert's two lists into one list of tuples, but that changes structure rather than names, and the goal here is zero behavioural risk.

Every use of each local has to move together. In insert that means the declaration, the Add inside the property loop, the emptiness guard alongside `strings`, and the join inside the SQL string. In update it means the declaration, both Add sites (the filter branch and the model-property branch), the "更新条件不能为空" guard, and the WHERE join. In the reader it means the declaration, the AddRange from `pInfos`, the Add of `item`, and the recursive call argument. All of these are locals, so nothing outside the method bodies is affected, and no public signatures change.

Edge cases are about making sure nothing else shifts. The emptiness checks must keep the same conditions and the same exception messages. The separators must stay "," for VALUES and " AND " for WHERE, along with the "@" and "@p" prefixes, because the parameter names must keep matching the `SqlParameter` objects. The nested copy must still start from `pInfos` when it is non-null, so sibling properties don't share one path list.

Tests should pin down that the generated INSERT and UPDATE text and the parameter sets are identical before and after for a sample model. They should also cover the empty-property and empty-condition exceptions, and check that reading a model with a nested class property still fills the nested dictionary from the right columns.